The signing taskbar refers to enum members for the URL-scheme result, the login type and the batch confirmation mode that do not match the names QuameLor.Core uses now. The form should use the core library's current names, so that login-type routing on load, the cancelled result when the form closes during area picking, and the batch confirmation prompt all hit the intended cases. Left as is, these checks break or compare against the wrong values.

On load, SigningTaskbar_Load compares UserData.Type against LoginType.Autoplogon and then goes straight to ConfigureUIAfterLoginAndLicChecking. Basic and Login_OAuth_AD lead into the certificate-info branch, which AppSettings.SkipCertificateInfo controls. Closing the form while an area is being picked sets AreaDataForm.Result to CUSResult.UserCancelled. The batch branch looks for eBatchConfirmationMode.ProcessAndReturnDocuments before the remaining-document count logic. None of these names lines up with the current core enums, so I need to move each one to the member that carries the same meaning.

The automatic logon path maps to LTDWSC_LoginAgent. The two interactive account logins map to Login602ID and LoginOAuth. The cancel-on-close result becomes CUSResult.CANCEL, which the other cancellation paths in the signing flow also use. The batch check becomes FirstOnly_AskUser, since the count is about asking the user once for the whole batch. I map by name and don't compare against numeric casts or add alias members to core, because casts would quietly break if the enum order changed. I still want to check whether FirstOnly_UseFirst should also reach this branch, as it does in the area-cancel handling elsewhere.

The same rename has to reach the other signing files: the undefined login-type check, the WebAPIDetailedResult values, the dialog configuration, the profile and image-origin enums, and the SignatureType argument. Tests should cover three things. Each login type takes the right path on load. Closing the form during area picking reports CANCEL. The batch count prompt appears only for the intended confirmation modes.